The partial SyncMainForm files pull in using directives their code does not need, such as JaldaRel.License, Outlook synchronization namespaces and JaldaRel.Utils. They also name IFTIpcClient through whole-namespace imports. The partial declarations should compile cleanly without these stray imports, and each part should state the interface's origin plainly.

Today this partial of SyncMainForm imports JaldaRel.License, JaldaRel.Interfaces.Synchronization.Outlook, JaldaRel.OutlookSynchronization and JaldaRel.Utils. It declares the form as implementing IFTIpcClient, which it can only resolve through those usings. Another partial imports JaldaRel.Utils, and it also carries a UriEx alias. That makes it hard to see which namespace the form really depends on. It also leaves room for name clashes as the form is reorganized into more partial files. My plan is to write the interface fully qualified as JaldaRel.Utils.SystemMonitor.IFTIpcClient, the same way in every partial. Then I can drop the Utils import and the unused License and Outlook imports. I prefer this over keeping JaldaRel.Utils and adding a SystemMonitor using, because the qualified name reads the same in every partial and keeps each file self-contained.

The risk is that some member in this file still uses a type from a removed namespace without qualifying it, so it will fail to compile. I need to check the rest of the file for uses such as UriEx, license or Outlook types and qualify them if any remain. The real test is that the project builds with all SyncMainForm partials naming the same interface, and that the IPC client behaviour is unchanged.